Map endpoints are gated on a mix of permissions that don't line up. Updating or deleting a map object checks Map_Write. Adding a map object checks Maps. Creating a map accepts any of Admin, Write, Read or SystemSetup, so even a read-only admin can create one. Administrators can't grant "can add maps" or "can edit maps" as clear, separate rights. We want map creation gated on an explicit add-maps permission. Adding, updating and deleting objects on a map should all need the same edit-maps permission.

In this controller, UpdateMapObject and the object delete action both carry RequiresAccessToAnyPartition(Permissions.Map_Write). Each loads the map through Partitions, Maps and Objects, then filters with FilterActorByPermission(session, Permissions.Map_Write) before matching on mapId. The sibling add-object action uses Permissions.Maps for its attribute, for its FilterPartitionByPermission, and as the permissions argument to FilterDevicesByPermission on door lookups. So one feature, editing what is on a map, is split across two permission values. Map creation uses an OR of broad role flags that includes Read.

I'm standardising on Edit_Maps for every object mutation and Add_Maps for creating a map. In this file, that means swapping Map_Write for Edit_Maps in both attributes and both query filters. The attribute and the query filter must change together. If only the attribute changed, a caller could pass the partition gate and then get NotFound for a map they are meant to edit, or the reverse. I'm keeping the structure as it is: the Include chain that makes the object tracked, the NotFound carrying mapId, and the soft-delete filtering. The only goal is the permission swap. The POST handler's door lookups keep Db.Permissions.Doors as the device permission and only change the map-side permission. I'm also trimming unused usings in the neighbouring files.

Other things still need a look. Map_Write and Maps may be referenced elsewhere, such as in read endpoints, seeds and role definitions. Existing roles probably need migrating so current editors don't lose access. Tests should cover three cases. A session with Edit_Maps alone can add, update and delete objects. A session with only the old permissions is refused. Creating a map requires Add_Maps, and Read alone is no longer enough.